The animation and damage-handling code in the ice pea AI uses local names that make it hard to read. The random animation index is stored in a local called `Random`, which hides Unity's `Random` class, so every call has to be written out in full and readers can easily mix up the two. The track entry returned when an animation starts is just called `D`. In the damage handler, the object taken from the event arguments is called 发射者 ("shooter"), which is narrower than what it holds. I want clearer, descriptive names here, with no change in behaviour.

When the animation to play changes, the current code declares an int named `Random`. The switch fills it for "death", "attack", "bhit", "cp" and the block just before them, then appends it to the animation name to form the track name. Because the local shadows the Unity class, each assignment has to call `UnityEngine.Random.Range` with the full prefix. That works, but it is a trap: anyone who later writes `Random.Range` in this block reaches the int, not the class, and gets a confusing error. The `TrackEntry` from `SetAnimation` is named `D`, and the only thing done with it is setting `MixDuration` to 0.05f for "hit", "bhit" and "yj". In `事件响应_伤害`, element 1 of the argument array is cast to a `GameObject` and called 发射者. That implies the damage always comes from something that fires, which is probably not true for every caller, so a neutral word such as 来源 ("source") fits better.

This is a rename of locals only. I am keeping the names in Chinese to match the surrounding identifiers like `Data_主属性` and `动画_播放动画`, and I am not switching to English names. I am keeping the `UnityEngine.Random` qualification even though the shadowing is gone, because the explicit prefix costs nothing. I am not touching the `Range` bounds or the track-name scheme, since that would change behaviour. The existing comments already describe that behaviour and stay correct.

Since these are locals, nothing outside the two methods can refer to them. I still need to check the rest of `事件响应_伤害` for any later use of 发射者 and move it to the new name, or the method will not compile. A check should confirm that the same track names are requested as before, such as "attack0" or one of "cp0" to "cp2". It should also confirm that hit, bhit and yj still get the 0.05f mix duration, and that damage events still read the source, damage and force from the same slots.